The data-access helper methods in Utils are being consolidated under a new set of names. Model CRUD code across the project still calls the old insert, update and delete helpers, and in other models also the old select/reader helpers. This file's insert, update and delete routines for ProbateApplicant need to call the current helper names so the project builds and stays consistent. The behaviour of each routine must not change.

In this file, three model operations build SQL fragments from SQLHelper.GetString lookups and then call Utils. The insert routine passes a table name and four trimmed strings to Utils.InsertAsync and returns DTO.ProbateApplicant of the reader. The update routine returns null early when V is empty, otherwise it calls Utils.UpdateAsync. The delete routine calls Utils.DeleteAsync and returns the int it gets back. The Utils helpers are being renamed across the model layer. In other models, InsertAsync becomes I, UpdateAsync becomes K, DeleteAsync becomes M, and the different read helpers (ExecuteReaderAsync, SelectAsync, GetRDAsync) all become V. If these call sites are left alone they will probably stop compiling once the old names are gone.

I am only changing the method names at each call. The argument expressions stay as they are: the same Substring offsets (2 and 5), the same Replace pair and the same table-name lookup. The early return on an empty V and the return types also stay the same. I will not add wrappers that keep the old names alive. The other models call the new names directly, so this file should match them. The new names are short and unclear, but I will use them as they are. I still need to check whether this file has select calls on other lines that need V. A test should show that insert, update and delete for ProbateApplicant give the same rows and counts as before, and that an update with nothing to change still returns null.